Three problems in the BelveLia API need fixing, with tests. First, when the user-info (策略控管) permission check keeps answering "please log in again", the login and the check call each other endlessly. A login-triggered check that fails should just mark permissions as errored and finish. Second, a disposed API instance, such as the previous one replaced by Initialize, keeps its app connector running and goes on answering the phone. Third, answered phone heartbeats do not refresh the device's last-heartbeat time, so a live device can be signed off.

Right now, in the permission-query failure branch (Reconnect and the default case), the code logs a warning, calls ServicesLogin() unconditionally, sets PermissionErrored and returns false. ServicesLogin(true) itself runs this query, so a service that keeps rejecting the token makes login and query recurse into each other. I don't want to add a retry counter or suppress the query. The check already knows whether it was reached from a login through withServicesLogin, so I only re-login when that flag is false. A login-driven failure still sets PermissionErrored and returns false. A standalone check still tries to recover by logging in again.

AppConnectorThread loops on while (true), so disposing the instance never stops it, and the connector keeps answering Query topics and heartbeats. I'll make the loop honour _threadClose and dispose _appConnecter once it exits. I still need to confirm that Dispose sets _threadClose. Because the loop sleeps 500 ms, shutdown is not immediate, so the test has to poll. In the heartbeat handler for {UserGuid}/{CurrentDeviceID}/h, LastAppHeartBeatTime is never updated, even though the device is meant to sign off after 20 minutes without one. I'll stamp it with the current time before building the response.

The tests cover each fix. For the login loop, the OnLog hook makes the token stale each time the 策略控管驗證 log fires, up to five times. ServicesLogin(true) must still succeed, the check must run exactly once, and PermissionErrored must be true. For the heartbeat, I set LastAppHeartBeatTime to 19 minutes ago, send a heartbeat, and assert the time is now within a minute. For disposal, the phone gets its answer first, and after Dispose, TestWait.Until sees Ask time out with null.